The interoperability service needs a patient's outpatient-doctor prescription orders, given a comma-separated list of prescription codes. Today nothing can fetch main orders by several prescription codes for one patient, so this message cannot be built. Exclude invalidated orders and return them in a stable order.

The main-order DAL can insert and delete main orders by ID lists, but it has no way to look orders up by prescription code. The caller holds the codes as one comma-separated string and a patient ID, and the business layer wants to pass that string through as is. My plan is one query on MAIN_ORDERS with FLAG_INVALID = 0 and PAT_ID bound as a parameter. For membership I wrap both sides in commas and use LIKE, so ',' || @p0 || ',' LIKE '%,' || PRES_CODE || ',%'. That keeps the code string a bound parameter. The IdList style used for deletes joins raw text into the SQL, and it suits numeric IDs, not codes. Results sort by PRES_CODE, then MAIN_ORDER_ID.

Edge cases: a space after a comma in the input stops a match. A NULL PRES_CODE never matches. A code that is a prefix of another must not match by mistake, which is what the comma wrapping prevents. The interface needs the new method declared, and the business class calls it. Tests should cover several codes, an order marked invalid, another patient's order with the same code, and near-duplicate codes.